Our model classes build a string of URL-style parameters, and when they do they leave out Amount whenever it is below 1. Fractional amounts such as 0.50 are dropped, and so are negative ones such as refunds or reversals. The string should leave Amount out only when it is zero and keep every other value, so it stays accurate.

In this model, the parameter string builder treats Amount like the foreign keys next to it. The `< 1` test is really meant for integer IDs, where anything below 1 means "not set". Amount is a money value, though. The same test hides 0.75, -20, and any other value under one. The only value that should really count as "empty" is zero, so I'll compare it with `== 0`. I won't use a sign-based check such as `<= 0`, because that would still drop negatives. The FK checks (`< 1`) and the Currency null check stay as they are.

The same copy-paste pattern appears in many other model classes. Each of those needs the same change, including the forms written with `1M` and `decimal.One`. A test should check three things: 0.5 and -5 both produce "?Amount=...", exactly zero leaves the segment out, and whole amounts render the same as before.